The cable drawing panel and the code around it are hard to read and maintain. The field holding the current cable settings uses an underscore-prefixed name, while nearby code uses unclear, unreadable identifiers for the same settings object, the workspace and various controls. The settings helper call that stores the "write cable lines to drawing" toggle should match the settings API the rest of the project uses. Bring the naming in line with the rest of the codebase so the panel is easy to follow, with no change to how cables are drawn or how settings are loaded and saved.

The panel keeps its current cable settings in a field called `_cableInfo`. When a project changes, it writes the old settings to the old project's `Cables.wcp`, but only if the field is non-null. It then detaches `CableInfo_PropertyChanged` from the old object, takes the new object, reattaches the handler, and binds both `gridControlCables` and `vGridControlCableDetails` to the same data source. Finally it refreshes the summary and sets the relationship check buttons with a switch on `CableRelationship`. Several handlers write straight into the field: show cable lines, the entry database mode radio group, and the draw setting apply button.

I want the field named `cableInfo`, which matches the convention the other cable-drawing code is moving to. The catch is that the method that swaps settings already has a parameter called `cableInfo`. If I rename the field without qualifying it, `cableInfo = cableInfo` assigns the parameter to itself, and the compiler only warns about it. The old object would then never be unhooked and the new one never hooked. So I qualify every field access with `this.` throughout the class rather than renaming the parameter. Using `this.` everywhere keeps the class consistent and makes it clear which name is the field, including in the one-line handlers where nothing shadows it. I leave the sequence exactly as it is: detach only if non-null, the redundant null assignment, attach, bind. The rename should not change any behaviour. The `barCheckItemShowCableLines_ItemClick` handler still dereferences the field without a null check, as its doc comment says, and I am not touching that here.

The toggle for writing cable lines to the drawing is stored through `SettingsUtilities` under `SettingsPaths.User` with the key "Cables-WriteDrawing" and the checked state as a string. I switch that call to `SetProjectSetting`, keeping the same path, key and value. I still need to check that this method exists in `SettingsUtilities` with that signature and stores to the same place, so existing users' saved toggles are still read back.

Other files that use the same settings object and workspace get the same readable-name treatment. Examples are `cableInfo` and `workspace` in the cable insert code, and the project wizard's `memoLog`, `txtProjectFolder`, `txtProjectName` and `projectLocator`. Designer-backed controls have to be renamed in their designer files as well, or the build breaks. Any other references to `_cableInfo`, such as `UpdateCableSummary`, `CableInfo_PropertyChanged` or `SettingsChanged`, probably also need `this.cableInfo`, and I should search the whole class for leftovers.

Tests should pin down that nothing observable moves. After loading settings twice, the handler fires for property changes on the second object only. Both grids share the same data source. The relationship buttons reflect the loaded `CableRelationship`. Switching projects writes the previous settings to the old project's file, and writes nothing when none were loaded. The "Cables-WriteDrawing" value written under the user path round-trips with the same key and text.